The PowerWizard block properties panel no longer builds against the updated hardware-manager library, which has renamed its acquisition states and changed how block connectors expose their measurement point. The panel should behave exactly as before: editing controls are unlocked only when acquisition is idle, and newly added inputs and outputs get a default name and an enabled measurement point.

Right now the enabled-state check compares `powerWizardHardwareManager?.AcquisitionState` against `PWAcquisitionState.Stopped`, and the updated enum has no such member. Its idle state is now called `Idle`, so I map the comparison onto that. The meaning stays the same. A null manager still makes the lifted comparison false, and every state other than idle still disables `btnDelete`, `lblName` and the rest. The same rename has to go through the other property panels (cycle detector, channel, filter, sample rate) and the shunt handling. The shunt code also needs the other renamed states mapped.

For adding connectors, `var connector` infers the concrete `BlockConnector`. `MeasurementPoint` is probably now only reachable through `IPWBlockConnector`, perhaps as an explicit implementation. Declaring the variable with the interface type is cleaner than casting at each use, and `_block.Inputs.Add`/`Outputs.Add` presumably take the interface anyway.

Tests should check that controls are enabled only in the idle state and stay disabled with a null manager. They should also check that adding an input to a block with two inputs produces "in3", and adding an output to a block with one output produces "out2", each with its measurement point enabled.